Two StatusSummaryContent values that hold the same sounds, rows and icons are treated as different because their lists are different instances. Anything that checks whether the summary content changed sees a change every time. Equality should compare list contents.

StatusSummaryContent is a sealed record, so its generated equality compares the List fields Sounds, Rows and Icons by reference. Two summaries built separately with identical entries are therefore never equal, even though JournalRow, CustomToken0 and Visual already compare by value. Code that compares old and new content to decide whether to rebuild or refresh probably treats every new instance as changed. I'll override Equals(StatusSummaryContent?) on the record. It compares the lists element by element with SequenceEqual, through a small helper that treats the same reference or two nulls as equal. I'm keeping the list types instead of moving to immutable collections, because callers build these lists and changing the type would spread past this file.

GetHashCode must agree with the new Equals. It combines the list counts, not their elements, along with the scalar fields. That is consistent with equality and cheap, though it collides more often. SequenceEqual needs System.Linq. Tests should check three things: equal contents in separate lists compare equal and share a hash, a different order or element makes them unequal, and null lists behave sensibly.